When the application runs under Mono on Linux, opening the progress window crashes or throws GDI+ errors, because the form is started on its own thread. The progress display should work under Mono and behave as before on .NET.

Right now the progress starter hooks the parent form's Activated and FormClosed events. It then creates a ThreadStart for ShowP and runs it on workThread2, so the progress form gets its own UI thread. Windows Forms on .NET copes with a second message-loop thread. Mono's X11 driver does not run a second UI thread safely, and it faults in GDI+. The simplest fix keeps .NET untouched. I detect Mono with Type.GetType("Mono.Runtime") and, only there, create ProgressUi on the calling thread and Show it non-modally. I'm not moving everything onto one thread, because that would change how the progress form behaves on Windows for no gain.

On the Mono path, progressForm has to be cleared when the form closes. I do that with a FormClosed handler that sets it to null, so later close or update calls don't touch a disposed form. isruning is still set either way. I still need to check the code that closes or updates the form. Under Mono the form lives on this thread, so if those paths use Invoke or join workThread2, which is never started there, they probably need a guard. A test should open and close the progress window repeatedly under Mono without a GDI+ fault, and check that progressForm ends up null.